Tidy the Imbo code so it reads consistently. Some calls use a fully qualified `Bentley.MstnPlatformNET.Session` where the short name should do, and other places carry a stray semicolon line, an unused local, and a fully qualified enum. Behaviour must stay exactly the same.

In `GetTextStyle`, the active file is fetched through `Bentley.MstnPlatformNET.Session.Instance.GetActiveDgnFile()`. The `ReplaceSettings` call further down also spells out `Bentley.MstnPlatformNET.Session`. The file probably already imports `Bentley.MstnPlatformNET`, or the short name would not resolve. I still need to check that no other `Session` type is also in scope and makes the name ambiguous. If it is ambiguous, the better fix is a `using` alias, not keeping the long form. Switching to `Session.Instance` changes only the text, not the compiled calls.

The same cleanup goes in the key-in handler file. In `UkazVerziu` I move the orphaned semicolon back onto the call line. In `Import` I drop the unused `dXY_str` local and shorten `System.Globalization.NumberStyles.Float` to `NumberStyles.Float`. That is safe because `CultureInfo` is already used unqualified there. No new test is needed. A build plus a quick run of the import and version key-ins is enough to confirm that nothing changes.